Several local variables in the MoreGame manager have terse, one-letter or two-letter names (d, es, g, t) that say nothing about what they hold. This makes the texture-cache loading, the report-log load and save, and the default-model fallback harder to read and review. I want these locals renamed to descriptive names, with no change in behaviour.

Today the texture-cache loader splits each stored entry on '|' into `d` and reads the URL and path from `d[0]` and `d[1]`. `InitReportLog` splits the saved string on "+++" into `es` and enqueues each `g`. The save routine iterates `mReportLog` with `g` again. The display-model fallback stores `GetRandomDefault()` in `t`. None of these names tells the reader what the value is, and `g` is reused for a report string, which is confusing. The fix is a pure rename: `pair` for the split URL/path entry, `reports` and `report` for the log pieces, and `randomDefault` for the fallback model. I prefer this over restructuring the code, for example by extracting helpers or changing how the "+++" separator is handled. That would mix a behaviour change into a readability cleanup, and the existing comments about '|' and "+++" already describe those limits.

Every use is local to its method, so I only need to rename each declaration and its uses within the same scope. No other file should be affected, though I'll check that no new name shadows a field. Behaviour must stay identical. A test could pin this down: save a few reports, reload them and confirm the queue matches. It could also confirm that a cached entry "url|path" still maps correctly when the file exists, and that the fallback still returns a model with `defaultIcon`.